The combat hit-effect handling is cluttered with casts that add nothing. Every time it compares an attacker or team id against the local player or the selected pet, it first casts the object to Gameplay.EntityBase and only then calls f(). The health clamp also wraps the current health in an explicit long before comparing it with the damage amount. This makes the conditions hard to read and hard to review. The code should read plainly, and behaviour must stay exactly as it is: the same ids matched, the same combo and kill notifications, and the same clamp to zero.

Right now the hit handler decides whether the local player is involved, so it can set bIsRole. It does this by comparing ids: GetAttackerId() against the player's f(), the character's f() against the selected pet's f(), and each pet's TeamId() against the player's f(). Each of these wraps Flags.GameContext.GetInstance() or PetManager.Instance().SelectedPetItem() in a cast to Gameplay.EntityBase. The same pattern guards AdvanceCombo() and the DlgKill timer. The damage branch calls B() with the clamped health. That expression casts h() to long before comparing it with GetAmount(), then casts it to int for the subtraction.

The casts get in the way when reading the conditions, and they hide the fact that these are plain id comparisons. Other places in the project use the same pattern: the pet manager's registry removal, the bag's level, job and gender checks, and the skill manager's position lookups. I want them all cleaned up in the same pass so the style stays consistent.

There are two things to confirm before dropping the entity casts. First, the declared return types of GetInstance() and SelectedPetItem() must already expose f(). Otherwise the code simply won't compile. Second, and more subtle, no derived type may declare its own f() that hides the base one with new. If one did, the cast would be choosing EntityBase's version, and removing it would quietly call a different method. I still need to look at the player and pet types for that. If nothing hides f(), a plain call binds to the same member and nothing changes.

The clamp needs the same care. The comment above it says the comparison is done as long so that a large health value still compares correctly, and that 30 health with 50 damage gives 0 rather than an unsigned wrap. That guarantee has to hold without the explicit cast. If h() is unsigned and GetAmount() is a signed int, which the existing int cast suggests, C# already promotes both sides to long for the comparison, so dropping the cast changes nothing. I should check the actual return types before relying on this. If the types turn out to be different, I should keep the cast rather than weaken the clamp. The subtraction and the final uint conversion stay as they are.

A test should pin down that nothing has changed. Given the local player's id as the attacker, bIsRole is set, the combo advances, and the kill dialog appears when the 0x8 hit flag is set, the character qualifies, and the amount is positive. A pet whose TeamId() equals the player's id still counts as the player's side. The clamp should give 0 for 30 health and 50 damage, and the correct difference when health exceeds the damage, including health values near the top of its range.